Two test classes each keep their own copy of the helpers that build a 1049 chamber on an RSLinx topic and run one PLC update pass. The copies have drifted: the chamber-dialog tests skip the channel layout, the application configuration and the optional database that the other class sets up. Keep one shared helper so both classes start chambers the same way, like a tab page does.

Right now the chamber-dialog test class builds its 1049 chamber with only the constructor and Connect. The other test class, which works against a DataLayer, has its own private Chamber1049 and UpdatePass. Its version also sets ChannelLayout to two groups of three channels and an ApplicationCofiguration, and when it is given a BaseDb it calls SetDataStore before Connect. Its UpdatePass is identical to the one here. The two copies have already drifted, so the dialog tests run against a chamber that is set up more thinly than a real tab page sets one up.

I keep the helpers in the chamber test class, since that is where the chamber tests live. I give Chamber1049 the fuller setup and an optional dl parameter that defaults to null, so current callers that pass only a topic still compile. I make both helpers internal. The database test class drops its private copies, along with the using for System.Threading that only its UpdatePass needed, and imports the helpers with a static using. The order matters: the data store is set before Connect so the PLC loop never starts without the database when one is given. Adding ChannelLayout and ApplicationCofiguration to the chamber the dialog tests build could change how those tests behave, so I still need to run both classes. The existing tests are enough to cover this: the dialog tests pass no database, and the database tests pass a DataLayer.